Training a two-class logistic regression with the "NR" (Newton–Raphson) method often stops at a poor split. On data where the classes overlap, most runs miss the weights with the highest likelihood. The result depends on the random start weights. NR training should reliably reach the maximum-likelihood split so that the reported accuracy is reproducible.

In the NR update, the step is (X^T R X)^-1 X^T multiplied by a residual. Right now that residual is Ytr minus Ytrp, the rounded predictions. So every correctly classified sample contributes zero to the step, and misclassified ones contribute a full ±1. That is not the gradient of the log-likelihood. Once the rounded predictions settle, the iteration either stalls or lurches, and where it ends depends on the random initial weights. The Newton step of the log-likelihood needs Ytr minus Theta, the predicted probabilities. Theta is already computed there and already feeds the Hessian weighting, so swapping it in is the whole fix in the trainer. I don't change the Hessian or the inversion.

For the test, I want data whose optimum is known and which the old residual usually misses. One feature, 1..11, with labels 01010101001. The likelihood peaks where only the last sample is called class 1, which gives 7 of 11 right. So the accuracy line of TrainTestPerf.csv (index 4) should parse, invariant culture, to 700/11. I repeat the run five times because the start weights are random.